The civility fields on the domain entities are now typed enums whose members have been renamed, so the connector no longer builds. This mapping from civility code to EnumCivilite must compile again and keep mapping exactly the same numeric codes.

The civilite mapping here compares p.Civilite directly against raw codes: 20287, 20289, 20291, 20293 and 20294. That worked while Civilite held a plain number. The entity types have been regenerated, though. Civilite is now probably a nullable Civilite_CIVEnum, and its members carry names such as Monsieur_20287 and Madame_20289. C# will not compare an enum against a non-zero int literal without a conversion, so every branch fails to compile.

The other files in this change switch to named members. I could do the same here, but I'm not sure which enum type p exposes, and I'm not sure every code, 20294 for example, has a member. Casting p.Civilite to int? keeps the comparison on the raw value and leaves the null branch unchanged. A test should check that each listed code still gives the same EnumCivilite as before, and that both null and unknown codes give Undefined. Separately, the code-to-civility pairing looks inconsistent with the other files (20287 maps to Madame here but is Monsieur elsewhere), and it needs its own look.